The record-status names are inconsistent across the data-access code. Some table classes test for Unchanged and others for UnChanged. Some delete on MarkForDelete and others on Deleted. Inserted and Modified read as past events rather than pending actions. This makes it hard to tell which state a save loop acts on, and easy to pick the wrong member. I want one small, uniform set of status names used everywhere: for rows to insert, rows to update, rows to delete and rows already saved. Phase-config matching should keep saving exactly as it does today.

In the phase-config matching code, a best-match configuration that gains missing products gets RecordStatus.Modified before it goes to TargetSave. The nearby comment explains why: setById must treat it as an update of the existing target row, and that holds in both the merge and nonmerge branches. New product rows built from a source item are stamped RecordStatus.Inserted. So is a freshly cloned configuration, which gets a unique label and IsDefault set to false. Other table classes show the underlying mess. The report-control and special-tables savers switch on MarkForDelete. The graph-title and segment savers use Deleted. The reset after an upsert is spelled Unchanged in some places and UnChanged in others.

I am settling on Insert, Change, Delete and Clean, and updating every caller, rather than adding aliases beside the old members. Aliases would leave two spellings alive, and the confusion would carry on. Within this file the mapping is mechanical. Modified becomes Change in both matching branches, and Inserted becomes Insert for the new products and the new configuration. The intent has to stay the same: TargetSave must still route the best match down the update path and the new rows down the insert path. The Modified wording in the comment here may also need refreshing.

The enum definition changes too, and so does every switch, comparison and addListToTable call elsewhere. Any code I have not yet touched still needs a look, because a leftover old name will fail to build, and that is the useful check. Tests should pin down three things. A matched configuration with added products is saved as an update of its existing id. New products and new configurations are inserted. Records are marked Clean after an upsert, so a second save pass skips them.